A row from a query can only be read and written through its wrapped values, so raw data such as a page's image bytes cannot be put straight into a column and saved. I want to set and read a row's unwrapped values by column name, so that new and changed rows store them as they are.

Right now SmartRow's string indexer only resolves the name through table.Ordinal and hands off to the ordinal indexer. That indexer probably wraps and unwraps values as SmartValue, which suits typed reads but not a byte array meant for a blob column. I won't change that indexer, because existing callers probably rely on the wrapping. Instead I'll add a small accessor, InnerDataRow, that returns a nested SmartRowValues over the same row. Its name indexer reads row.values directly. Its setter stores the value as it is, maps null to DBNull.Value and adds the ordinal to row.Changed.

Marking Changed matters in both cases. The table's new insert path builds its column list from Changed, and the update path picks rows whose Changed count is above zero. Whether repeated sets can add the same index twice depends on the type of Changed, so that still needs a look. An unknown column name fails however Ordinal fails. A test should check three things. First, a byte array set on a NewRow and then Added is inserted as it is by Update. Second, setting null stores DBNull. Third, the getter returns the raw object, not a wrapper.